When the admin activity page opens with an id that matches no event, loading the setting gives null, and the page then uses that null while building the rounds and listing participants. Instead, an unknown id should show an empty event with no rounds and an empty participant list. It should not fail, and it should not list participants who are saved without an event.

Today the page loads the event with FirstOrDefault on ActivitySettingId and then uses data directly. The rounds come from data.SignTimes, and ServerReload filters SignUpDetail by data.ActivitySettingKey. With an unknown Id, data is null, and both of those dereference it. I'll fall back to a new ActivitySetting so the rest of the page runs normally. Its SignTimes should be 0, which gives no round columns. The sign-in page gets the same fallback.

The fallback brings its own edge case. A new ActivitySetting probably has key 0, and participant rows saved without an event could also carry key 0. If I keep the plain filter, the empty event would list exactly those strangers. So I guard the query with data.ActivitySettingKey != 0, which returns nothing for the placeholder. I prefer this over returning early with an empty table, because the paging and sorting path stays the same. Tests should pin two things: an unknown id renders no rounds, and it shows an empty list even when rows with key 0 exist.